Several data-access methods assign a result to a temporary variable such as data, test, query or dataItems and then return it on the next line. This adds noise and trips the "unnecessary local" style warning. Tidy these methods up across the codebase so they return their result directly, with no change in behaviour.

In this file, the lesson digest methods each open a TDSContext in a using block. They await the DO_GetLessonDigest or DO_GetLessonDigestCycle stored procedure, map the result through MapperFactory.CreateInstance into a local called data, and then return data. The local adds nothing. It is never inspected or changed, so I can return the mapping expression directly. The await stays inside the using block, which means the context is still disposed only after the stored procedure completes and the mapping runs.

The same pattern shows up in the file-changes method, the archive query helpers and the calendar activity data managers, so I am applying the same rewrite there. For the IQueryable helpers, returning the query expression directly keeps execution deferred, exactly as before. Existing tests should pass unchanged. There is no new behaviour to pin down beyond the same rows being returned in the same order.